The three result labels (labelStResult, labelNdResult, labelRdResult) each get their placeholder text from a separately repeated "---" literal. The placeholder should live in one place, so it stays consistent across the labels and any change to it happens once.

Right now the constructor sets labelStResult, labelNdResult and labelRdResult to "---" with three separate literals, and their link labels to string.Empty. If the placeholder is ever changed, or compared against elsewhere to check whether a result is shown, one copy can easily drift from the others. I'll add a DEFAULT_RESULT constant holding the same "---" and use it for all three labels. The visible text stays exactly as it is now. Only the source of the value changes, and the link labels keep string.Empty.

The map click handler in the other file has the same kind of problem. It compares heats[mapData.Id] against a bare 0 when it should compare against DEFAULT_LAND_VALUE, so I'll switch that comparison to the named constant at the same time. Any other code that resets or checks these labels against "---" probably needs a look and should use DEFAULT_RESULT too. A test should confirm that all three labels start out showing DEFAULT_RESULT and that the link labels start empty.